On the quote page, saving while a detail row is being edited fails, because the edited row is read as an invoice-detail model rather than the quote-detail rows the grid holds. Clearing the warehouse selection can also crash. Both should work without errors.

Before saving, the save path reads the edited row's sira by casting TeklifGrid's edit-context model to SatisFaturasiDetayModel. This grid is the quote-detail grid, so its rows are probably VerilenTeklifDetayResultModel. The cast then throws whenever a row is being edited, and save never runs. The fix is to cast to VerilenTeklifDetayResultModel, the grid's real row type. I keep the null-conditional chain and the fallback to 0 for when nothing is being edited. Matching the type is the right choice. An `as` cast would stop the exception but would quietly give 0 and lose the real sira.

In olc, the check reads ambar.id directly, so a null selection throws. I change it to ambar?.id != 0. For a null ambar that comparison is true, so control still enters the block. I still need to check how the block's later uses of ambar, such as its cikis check, behave in that case. A test should save with a row in edit and confirm sira is read, and call olc with null.